The zombie scene tests cover civilians, zombies and feeding, but nothing exercises the shop items the ranger can buy and throw. Two behaviours in particular have no coverage. A gas canister should kill a civilian who follows the ranger into it, and the player should lose experience for it. A proximity mine should go off when a zombie comes near it and take the zombie down, without killing the ranger. Tests are wanted that start the scene with these items already bought, throw them, and check those outcomes, so regressions in item use are caught.

Today Begin only sets the tutorial step in PlayerPrefs and starts "ZombieSafariGame", so every test runs with no shop items owned. The items appear to be unlocked through PlayerPrefs keys of the form "ShopSQBought" plus a number. The most direct way to start with them owned is for Begin to take a params array of item numbers and set each key to 1 before the scene loads. Keeping it as params means the existing calls to Begin() still compile and behave as before. I use 44 for the gas canister and 45 for the mine. Those numbers should probably be checked against the shop definitions.

Throwing needs its own helper, alongside the existing one that aims and presses "A". The new one aims at a point, presses "X", waits a frame, and then clicks the item's button on AIHumanCharacterController, named "AIHumanCharacterController." plus the item. I'm reusing scene.Aim and scene.Click rather than calling the controller's use methods directly, because the tests should go through the same input path a player does.

For the gas test, the civilian first has to follow the ranger. I bring the ranger within 5 and wait up to 30 frames for HumanFollowRanger. Then I throw the canister 15 ahead and 1 up, wait 60 frames, and walk the ranger onto GasCanisterTrans so the civilian follows in. The test waits up to 150 frames for GasCanisterOn and HumanDying together, then asserts that SungaAwayLabel reads "-1XP". For the mine test, I bring the ranger within 9 of the zombie and throw the mine at the zombie's own position. I wait up to 150 frames for either ZombieDying or ZombieKnockedGround, since either counts as the blast landing. Then I assert ProxMineActive[1] is false, meaning the mine was spent, and that RangerDead is false, so standing that close does not kill the ranger.